In this panel's constructor, the shared-store members it reads have opaque names (NorenStores.rdw, NorenStores.qwq and its method yau). It is hard to tell that the code checks the application status and reads stored settings. The wanted result is code that plainly says what it reads and stays consistent with the descriptive names used elsewhere, with no change in behaviour.

Right now the constructor checks NorenStores.rdw against NorenConstants.AppStatus.aztl. When the status is different, it sets Content to NorenWindowObjects.rzh and sets the font size and family of its acsg element. Both values come from NorenStores.qwq.yau, which takes a key and a fallback built with n.cor. The font size goes through double.Parse, so a stored value it cannot read throws and aborts construction. The other files are moving store members to readable names: qxq becomes loginWindowViewModel, rds becomes NorenWindows, and qws becomes userData. Here I point the status check at AppStatus and the settings reads at settingsStore.GetValue. I keep the same keys, the same defaults and the same parse.

This is a rename only. I leave the double.Parse failure mode, the serialization ID and the rest of the constructor alone. Any other callers of the old names still need to be updated, or the project will not compile. A test should confirm that the font size and font family still load from stored settings when the status is not aztl, and that they are skipped when it is.